The user preferences page mixes up the values it keeps in session. Saving the info page preference stores whether the save worked, not whether the box was ticked. Saving the banned scrip alert setting overwrites the info page preference. The online message mode changes in session even when the save fails. The default derivative product can also be pre-selected wrongly. The session should show only what was actually saved.

In the info page save handler, the code sets objUser.InfoPagePrefered to blnSuccess. That is the result of SaveInfoPagePreference, not the user's choice. So unticking chkInfoDefault and saving successfully leaves the session saying the info page is preferred. The banned scrip handler is worse. It writes the save result into InfoPagePrefered as well, so changing the banned scrip alert silently corrupts the info page flag. The online message handler sets UserOnlineMsgMode whatever SaveOnlineMsgModePreference returns. I'll apply one rule to all three: update the cached user only when blnSuccess is true, and set it to the value the user chose. That means chkInfoDefault.Checked, isUserConfig, and intOnlineMode. The banned scrip value needs somewhere to live, so the user class gets a BannedScripAlert property. Other code that should read it probably still needs a look.

In the derivative product loop, sDefaultDerProductType is set to Items.Count - 1 whenever strProductType matches ProductDer. Items are added only under an earlier condition, so on a match with no add, the index points at the previous item. I'll also require rdbProdListDer.Items.Contains(lstDerProdType). Tests should cover four things: unticking and saving gives InfoPagePrefered false; the banned scrip save leaves InfoPagePrefered alone and sets BannedScripAlert; a failed save leaves every session value unchanged; and no wrong default is picked when a matching product isn't listed.